When a download folder is filtered by permissions, a nested subfolder with nothing permitted inside is still kept, and its permission checks are skipped, if an earlier sibling in the same top-level folder had permitted content. Each folder should be judged only on its own contents.

The visitor sets validItemFound while it walks the tree. For a folder it calls item.Traverse(this), and afterwards it decides whether to keep the folder. The comment says a folder is kept when a permitted folder turned up during its walk, and a kept folder gets SkipPermissionChecks set to true. The flag is only reset after a direct child of root. So below the top level it carries over from siblings walked earlier. Once any earlier sibling sets it, every later subfolder in the same top-level branch looks like it contains something permitted, even when it does not.

Clearing the flag after every folder would fix the siblings, but then the parent would lose the signal it needs to decide whether to keep itself. My plan is to save the current value and clear it before the walk, so the keep decision sees only this folder's results. After the decision I OR the saved value back in, so ancestors still learn that something permitted was found. The reset for direct children of root still runs after that. A test should build a top-level folder with a permitted subfolder followed by a sibling subfolder that has no permitted content. It should check that the second subfolder is not kept and does not get SkipPermissionChecks, and that the parent is still kept.